Clearing the shift on a record fails. The per-property check on WorkShiftId still runs the shift reference check when the value is cleared, while the employee and machine checks accept a cleared value. The whole-row coherence check also always applies the quantity rule, so a row with no quantity set is rejected. Both cases should be accepted so that optional fields can be left empty.

Right now __CheckPropertyWorkShiftId calls BRReferenceBEChecker.WorkShiftCheck on WorkShiftId with no null guard. Its own summary says so and contrasts it with the employee and machine checks. _CheckCoherence already skips the shift check when IsPropertyNull("WorkShiftId") is true, so the two paths disagree. It also calls __CheckQty without any guard. I want both paths to treat an unset value as acceptable. In the property check, I return null early when WorkShiftId is null, which is probably what the employee and machine checks do. In the coherence check, I wrap __CheckQty in the same IsPropertyNull test on "Qty". I am guarding at the call site instead of inside __CheckQty because it matches the existing WorkShiftId pattern in _CheckCoherence and leaves __CheckQty unchanged for any other caller. I also update both summaries.

Edge cases: the early return means a cleared shift yields no ItemChangeEventArgs. I should check how callers handle a null result, though probably they already do for the employee and machine checks. Tests should cover three cases: clearing WorkShiftId passes the property check, a row with null Qty passes coherence, and a set but invalid Qty still fails.